Several code comments contain the word "melronex" where "the next" belongs, for example "makes melronex turn a wander". This makes the explanations hard to read. The comments should read as plain English so maintainers can follow the pass and attack-roll logic.

In this file, two comments have "melronex" where "the next" should be. One sits by the pass check, where passed is set only in the branch that passes to character 2, so it is meant to say that only this pass makes the next turn a wander. The other is on the attack roll. There, rolls from 0 to 1000 throw, and each of the next three 1500-wide bands covers punch, Kick2 and Kick. "MelroNex" is also a namespace name, which probably explains how the word landed in prose, but I will not guess further at its origin.

The fix is to change only the comment text to "the next". The namespace and every identifier stay as they are, so the code's behaviour does not change. The same broken phrase shows up in comments in other files, such as the card mini-game and the AxisEnum docs, and those need the same edit. I should search the whole project for "melronex" in comments so that none are missed. I must not touch real uses of the namespace. No test is needed beyond checking that the project still compiles.